The network test fails when the configured server address carries its own port (for example an IP followed by a colon and a port). The ping and the update check both break on such an address. An address with a port should work, and that port should take precedence over the default server port.

Right now `SeesServer.testIt` passes `TestNetworkForm.serverAddress` straight to `NativeMethods.ping`, so an address carrying a port makes the ping fail. The update check builds its URL by joining "http://", the address, a colon and `NativeMethods.serverPort()`. That same address therefore ends up with two ports. The bare-host assumption is probably repeated elsewhere too. I plan to strip the port before pinging by taking the part before the first colon. I will also move URL building into one shared `getServerUrl(address, path)` on `CowCardAxim.TestNetworkForm`. It uses the embedded port when there is one and falls back to `serverPort()` otherwise, so the rule lives in one place. Other spots that build server URLs still need a look so they can use it. Splitting on ':' would break IPv6 literals, but the configured addresses are probably IPv4 or hostnames.

The test needs to show that the embedded port really wins over the default. I will set `MainForm.serverAddress` to 127.0.0.1 plus the real `HERD_SERVER_PORT`, then set that variable to 9 so the fallback would point at a wrong port. Pings Server, Parses Overhead and Newest License must all still come back "True".